The reward-timer code in the chest script stores an elapsed time in milliseconds in a variable named `diffsec`, which reads as seconds. Anyone adjusting the countdown or the ready check could misread the unit and introduce an off-by-1000 error. The name should say what the value actually holds, matching how the hourly reward timer names the same quantity. Behaviour must not change.

In both the countdown block and `isChestReady`, the code takes `DateTime.Now.Ticks` minus `lastopenchest` to get `diffticks`, then divides by `TimeSpan.TicksPerMillisecond`. The result is milliseconds, and the inline comment already says so, but the variable is called `diffsec`. It is then subtracted from `mswait`, which is also milliseconds, and divided by 1000 to get `waitTime` in seconds. So the only place "seconds" is correct is `waitTime`. The old name invites someone to drop the division or compare it against a seconds value. I am renaming it to `diffMilliseconds` in both methods. That is the same name I am giving the equivalent value in the hourly rewards timer, where I am also renaming `nowticks` to `diffticks`, so the two timers read the same way. A comment would not fix the misleading name, and the existing comment is already being ignored by the name.

This is a naming-only change, so the arithmetic stays exactly as it is, including the wrap-around caveat noted in the comment. The chest version divides by the integer 1000 while the hourly one uses 1000f. That difference probably deserves its own look, but it is out of scope here. Both uses inside each method must be renamed together or the file will not compile. A test should pin `waitTime` for fixed `lastopenchest` and `mswait` inputs, confirming the values are identical before and after the rename.